In the simulator's CAN29 range reply, the local called `half` actually holds the full span. The reply returns -half/2 to half/2, so the name misleads anyone reading or changing the code. Rename it so the name matches its meaning, and keep the simulated behaviour exactly as it is.

Right now the handler computes `half = 200000 / (avg * distance)` and answers with `-half / 2` and `half / 2`. That makes the value the full width of the range, not half of it. The comment above says the same thing: avg 4 and distance 5 give 10000, so the replies are -5000 and 5000. The name and the arithmetic disagree, and a later reader could "fix" it by dropping the division and double the reported range. Renaming the variable to `span` and updating the comment's wording fixes the mismatch. Removing the divisions would change the reply values, so I'm not doing that.

This is purely a rename. The expression, the integer division, the casts and the order of arguments to `Can29Answer` all stay the same. The noted DivideByZeroException when avg or distance is 0 is also unchanged. A test should pin down that avg 4 and distance 5 still reply with -5000 and 5000. Similar renames elsewhere, like `F` becoming `errorCode`, follow the same intent.